The code that sends goal and gift requests from a client to the master client hard-codes the Photon event code 174 and the message-type numbers 2 and 3. Whatever handles that event has to match these numbers by hand, so changing them in one place can silently break networking. Sender and handler should share a single definition of the event and message identifiers.

Right now the Goal price path builds { 3, o.amount } and the gift path builds { 2, kind, item, crystal, pos }, and both raise event (byte)174 to ReceiverGroup.MasterClient with reliable delivery. On the master client or in single player, HostGoal gets o.amount directly and HostGift gets the same array instead. The handler that decodes these arrays probably lives in TarotCards and switches on the first element. Keeping bare literals here means two places have to agree on magic numbers with nothing to enforce it.

I plan to reference TarotCards.Ev, TarotCards.MsgGoal and TarotCards.MsgGift, which I assume already exist there or are being kept there. That still needs checking, along with whether Ev is typed as byte so RaiseEvent gets the same event code. The payload layout, receivers and send options stay exactly as they are, so the wire format does not change. A test should confirm that a client-side goal and a client-side gift still arrive at the host with the same first-element values the handler dispatches on, and that the host path still calls HostGoal and HostGift.